The menu and network tests each rebuild a fresh Network and point the game's server list at a local 127.0.0.1 listener with the same block of setup code. A new game-server test needs the same setup too. Tests should share one way to do it rather than copying the block again.

Right now the MenuTests constructor destroys the Network singleton's game object, resets PlayerLoop, and starts the listener. It then builds an IPListInfo by hand: one world, one ID type, one network type and one address, 0x7f000001 with the listener's port. It hands that list to WorldSvrManager.SetAndReSelectSpecifiedSvrIPList. NetworkTests has the same block word for word. The upcoming GameServer tests need it as well, but against the server's own port rather than a TcpListener. So I'm pulling it into a small static helper that takes only a port and does both the Network reset and the list selection.

In MenuTests I keep listener.Start() and then call the helper with the listener's port. The reset now happens after the listener starts instead of before. That should not matter, since the listener doesn't touch Network. The mail and friend list clearing and the ssGame check stay as they are. The existing menu tests should pass unchanged. The new game-server test checks that the helper routes requests to a real local server.